When a rotation has only roll and the roll is close to ±90°, converting the quaternion back to Euler angles reports the rotation as pitch instead of roll. Both conversion helpers should return roll of about ±π/2 with zero pitch, so round-tripping stays faithful.

Both quaternion-to-Euler helpers, Entity.QuaternionToYawPitchRoll and Engine.Engine.QuaternionToPitchYawRoll, have a special case for the gimbal singularity. In the first, it fires when `test` is above 0.49902344f or below -0.49902344f. In the second, it is chosen by the sign of `unit`. In that case both set yaw from ±2·atan2(q.X, q.W), set pitch to ±π/2, and set roll to 0. For the axis order these helpers use, the degenerate axis is the one that Quaternion.CreateFromYawPitchRoll treats as roll. A quaternion built with roll 1.54 therefore lands in that branch and comes back as pitch π/2 with roll 0. That is the wrong axis.

The fix is to swap the two assignments in both branches, in both helpers: pitch becomes 0 and roll becomes the signed π/2. I leave the yaw formula alone; for a pure roll, q.X is 0, so yaw stays 0. The test should cover roll ±1.54, which is inside the singularity window. There it should expect (0, 0, sign·π/2), which is probably within Near's tolerance of the true angle. It should also cover roll 1.4, which takes the general path and should come back exactly. Running both helpers on each input pins down that they stay consistent with each other.